When I expand a recurrence rule into its occurrence dates, the rule's own COUNT is ignored: every series comes back with 43 occurrences, even a rule like COUNT=5. The expansion should honour the rule's COUNT and fall back to 43 only when the rule sets none.

GetRecurrenceDateTimeCollection passes no range and no exclusions, and it passes MAXOCCURENCE as the maximum to GetRecurrenceDateCollection. The existing comment says a maximum count takes precedence there. So the fixed cap of 43 always overrides COUNT, and a five-occurrence weekly rule still yields 43 dates. The fix is to pass null for the maximum as well. The comment then needs to say that the rule's COUNT applies, or 43 occurrences when the rule has none. That fallback probably lives inside GetRecurrenceDateCollection, and I should confirm it before relying on it.

I am leaving MAXOCCURENCE alone rather than clamping it with COUNT here, because this wrapper should not re-parse the rule. One edge case is a rule with UNTIL and no COUNT: I need to check which limit wins there. Other callers that pass an explicit maximum keep their current behaviour. Tests should check that COUNT=5 yields exactly five dates and that a rule without COUNT yields 43.